A target chip generate block always reports to the GummyBall target, whatever chip type it is set up to generate. Hits should count toward that configured type's target, and the trail should fly to that target's icon. Otherwise levels with other fountain types track goals wrongly.

In this hit handler, the block first checks the panel's remaining count for ChipType.GummyBall and returns early when it is zero or below. Otherwise it calls UpdateTarget, plays the break sound, and sends a ChipTrail move effect to the panel's GummyBall target position, with z zeroed. Both the early return and the trail destination are tied to GummyBall. A block whose Info.chipFountainData.generateChipType is something else therefore checks the wrong remaining count and flies to the wrong icon. It could even skip feedback entirely when GummyBall's target is already met.

My fix is to cast generateChipType to ChipType at both panel calls. That keeps the existing structure and uses the data the block is already configured with. UpdateTarget and the trail-landing callback probably carry the same GummyBall assumption, so they still need a look. A test should set a non-GummyBall generate type and assert that the remaining-count check and the trail destination both use that type.